When SRC column sub-members are built for the two web pieces, the left web (ID 1) and the right web (ID 2) each record where their partner web sits. Today that partner position is tagged with the wrong distance basis. As a result, the T1Pos and T2Pos values are measured from the wrong reference, and the webs can end up misplaced. The partner position should be measured on the basis that matches how T1Pos and T2Pos are actually defined.

Right now the WEB_LF sub takes its partner as WEB_RG, and the WEB_RG sub takes its partner as WEB_LF. Both build their SRCColumnSubInfoMatPos with Enums.SRC.DisBasis.HH, passing vobjSRCColumn.T1Pos and T2Pos as the distance. The positions are right and so is the pairing. What is wrong is the basis: HH tells the consumer to read the offset relative to one reference, but these web offsets are position-based. I believe that is what DisBasis.HPos encodes, though the consumer of InfoPartner still needs a look to confirm it.

The smallest correct fix is to change the basis argument in both places. I leave the distance values alone, and I don't convert T1Pos or T2Pos into an HH-relative value. The pairing, PartnerID = 0, and the angle fields stay exactly as they are. Both webs have to change together, or the left and right sides will disagree. Other places that build web partners, if there are any, should probably be checked for the same HH slip. A test should build a column with known T1Pos and T2Pos values and assert that both web subs carry HPos. Ideally it should also check that the resolved web locations match the expected geometry.